The node-selection handler reads the person tag through a needless `((object)activeNode.Tag)` cast in two places. The casts add noise to code that already parses a fragile tag format. The tag handling should read plainly, with no change in behaviour.

When a node is selected, the handler reads `activeNode.Tag` twice. The first time, it takes everything from index 3 and passes it to `Convert.ToInt32`, so "AI-42" gives 42. The second time, it splits on '-' and compares the first piece with "AI" to decide which action-menu entries are hidden. Both places wrap the tag in `((object)...)` before calling `ToString()`. That cast does nothing: `ToString()` is virtual on object, so the call resolves the same way with or without it. I am dropping the cast and leaving the parsing alone.

I am not reworking the parsing itself, for example into one shared split or a TryParse. That would change what happens on short or non-numeric tags, which currently throw, as the comment says. Behaviour has to stay identical. A null Tag still fails at `ToString()` exactly as before.

A test should confirm that "AI-42" still yields 42, still takes the "AI" branch, and that a malformed tag still throws.